The application-facing service no longer fits the application service it wraps. That lower layer now reports outcomes through the common operation result with a status, exception and message. It also expects a resolved directory rather than a raw directory id. Updating an application, updating its metadata, listing applications of a directory, reading application info and fetching export data all need to work again against that model. A directory id that does not resolve should come back with the directory lookup's own status and message instead of reaching the listing. Create-permission flags for dashboards, themes and visualizations must keep working.

Today this class is a thin pass-through. The full update maps the view model to an Application and hands it to _applicationService.UpdateApplicationAsync. The metadata update passes the name, the allowed operations description and the three flags one by one. The directory listing forwards the raw directoryId. The info read calls GetApplicationAsync and branches on Succeeded, Data, Code and MessageCode, wrapping the info with NotificationCode.Ok. Export data forwards straight to the application service. All of these lean on the old result shape and the old method signatures.

The application service has moved to the shared operation result, which carries Status, Result, Exception and Message and is compared against StatusOperation. That is why the info read has to change. I switch it to GetApplicationByIdAsync(id, cToken), test Status against StatusOperation.Success, and build the success result from CreateApplicationInfoViewModel using only the value. On failure I copy Status, Exception and Message through, so the caller sees exactly what the lower layer reported. I need to check that the single-argument OperationResult constructor really defaults to Success, since I am no longer passing a code.

For the directory listing, the application service now wants the directory entity. I resolve it first with _directoriesService.GetDirectoryByIdAsync. On any non-success status I return a new OperationResult of List<ApplicationDto> carrying that status, exception and message, and I never touch the application service. A missing directory becomes an ordinary status and not a null reaching the query. The edge case is a lookup that returns success with a null Result. I am trusting the directories service not to do that, and it needs a look.

For the two updates and the export, I delegate to sibling methods rather than re-adding mapping code here: UpdateApplicationAsync(applicationId, viewModel, userId), UpdateApplicationInformationAsync(applicationId, viewModel, userId) and GetApplicationsExportDataAsync(dto, cToken, environmentDto). I could keep calling into _applicationService with new arguments, but the result-shape translation would then be duplicated in several places. The risk with same-named overloads is silent self-recursion. The parameter types differ: string, Guid and view model against Guid, view model and string, and CancellationToken and environment DTO swapped. So overload resolution should pick the sibling. I still have to confirm those siblings exist with exactly those orders, or the calls either fail to compile or bind back to themselves. The metadata path should probably still honour AllowEditing, UseInResourceExplorer and UseInMenu, so I want to check what UpdateApplicationInformationAsync writes.

The access checker's CheckCreateAsync apparently can no longer infer its key type parameter. I pass the type arguments explicitly as Dashboard, Theme and Visualization with int. That suggests those entities are int-keyed, which I should confirm. The ModelExportDTOs and RolesModelExportDto usings become unused and go. Elsewhere the publisher now aborts on StatusOperation.Exception from ReplaceAsync, and Application gains a Status enum, so the status-based model is spreading and callers of this class may need to adjust to the new failure shapes.

Tests should pin down several things. An unknown directoryId returns the directory service's status and message without calling the application service. A missing application in the info read propagates Status, Exception and Message unchanged. A found one yields Success with the built view model. Each delegating update and export method reaches its sibling and returns without a stack overflow. The create flags come out as "C" or empty depending on the checker's answer.